XmlManager signs the FATCA payload with RSA-SHA256 and a SHA-256 digest. It currently spells out those algorithm URIs as its own hand-typed string constants. I want it to use the framework's standard identifiers instead. That way a typo or drift in a URI can't quietly break the signatures IDES checks, and readers can see at a glance which algorithms are meant.

Right now the class keeps two private string constants, one for the RSA-SHA256 signature method and one for the SHA-256 digest. The SignedXml setup puts the first into SignedInfo.SignatureMethod and the second into the Reference's DigestMethod. SignedXml already exposes XmlDsigRSASHA256Url and XmlDsigSHA256Url, and it already supplies XmlDsigExcC14NTransformUrl for canonicalization a few lines away. Keeping private copies next to those is redundant, and the copies could fall out of step with what the runtime recognises. I'll drop both constants and reference the framework fields directly. ObjectId stays, because it's a genuine local value and not a standard URI.

The values should be identical, so the signed output should not change. A test should sign a sample document, then check that the SignatureMethod and DigestMethod attributes in the output carry the expected SHA-256 URIs and that the signature still verifies with SignedXml.CheckSignature. I should also search the project to make sure nothing else refers to the removed constants, although being private they probably aren't used anywhere else.